The sFTP helper loses or corrupts data in several everyday cases. Uploading a file over a longer remote file leaves the old tail behind. Downloading a missing remote file first wipes the local copy. Extracting a zip with folder entries fails. Reading a release list after releasing files looks in the wrong folder. Connecting again leaves the previous session open. File-existence checks treat any error as "not there". Each operation should leave the remote and local files exactly as intended. Failures should show up as failures, so updates don't silently ship broken or partial files.

Uploads are the worst of these. Both upload paths write through Client.OpenWrite, which opens the remote file without truncating it. Overwriting a longer file with a shorter one leaves the old bytes after the new content. For a zip, that produces a corrupt archive. I will open the stream with FileMode.Create and FileAccess.Write instead, so the remote file is always truncated first. Deleting the remote file before writing would also work, but it costs an extra round trip and creates a window where the file does not exist.

Download calls File.Create on the local path before it reads the remote attributes. If the remote file is missing, GetAttributes throws after the local file has already been truncated to zero. Moving the GetAttributes call ahead of File.Create fixes this. The size is still read from the same attributes object, so nothing else in the copy loop changes.

Connect assigns a new SftpClient every time it is called and never releases the old one. I will dispose the previous client first. The null-conditional covers the first call. The Delphi-facing wrapper has the same pattern with its inner ClFtp, so it should close the old instance before creating a new one.

GetReleaseList reads Release.lst relative to the working directory. It calls FolderNotExistCreate(aRelease), which moves into that folder. Earlier calls such as ReleaseFile can leave the working directory somewhere else, so the relative move lands in the wrong place. The existing test works around this by reconnecting before GetReleaseList, which hides the bug. I will change folder to RootPath at the start of the method and drop the reconnect from the test.

Two smaller fixes. In zip extraction, a folder entry like "sub/" has an empty Name. Today it falls through to the delete-and-extract step, which cannot produce a file. After creating the parent directory I will skip any entry whose Name is empty. The nested-path directory creation stays where it is. In FileExistsServer, the general catch returns false for every failure, so a dropped connection looks like a missing file and callers may re-upload or skip work. I will rethrow there. A folder and a missing path must still give false, so I need to check that the earlier part of the method handles the missing-path case itself rather than relying on that catch. I will also update the doc comments for all of these.

For tests, the upload test should upload a large file and then a shorter one to the same name, download it, and assert the bytes equal the shorter content exactly. The zip test should upload a larger text file zipped as menu.zip, then a small one under the same name, and confirm extraction yields only the new content. The release-list test should read the list right after ReleaseFile calls, with no reconnect in between. A test that downloads a missing remote file and checks that the local file is unchanged would also be worth adding.